In the custom actions code that checks the SQL connection, a local variable is called failoverPartner. It is passed to SqlHelper.CheckConnection as an out parameter and then written to the log when the check fails. Its value is diagnostic text, not a failover partner name. The real failover partner is a separate argument, so the name misleads anyone reading the method. A local in CreateSqlConnectionData is also named loosely after the type it holds. Please rename these so each name says what the variable holds. Behaviour should stay exactly the same.

The connection check declares a string named failoverPartner and starts it as empty. It hands the string to SqlHelper.CheckConnection as an out argument. When the check fails, it sets SessionManager.IsSqlConnectionOk to false and passes the string to InstallerEnvironment.Logger.WriteInformation. The same call also takes sqlConnectionSettings.FailoverPartner as its last argument. So the method has two things that both look like "failover partner". Going by how it is logged on failure, the out value is probably the full error detail, while errorMessage carries the short message. I should confirm that against the matching out parameter in SqlHelper.CheckConnection before settling on fullErrorInfo as the name.

This is a rename only. I keep the empty-string initialiser, the order of the arguments and the logging call exactly as they are. In CreateSqlConnectionData the local sqlConnection holds a SqlConnectionData, not a live connection. I rename it to sqlConnectionData everywhere it appears. That covers both the user-account branch, which uses an object initialiser, and the other branch, which calls SqlConnectionData.Create(). It also covers the shared assignments of DatabaseName and AdditionalConnectionParameters, and the return. Missing one occurrence would break the build, so the compiler catches any gap. I could rename the out parameter inside SqlHelper as well, but that is another file and its callers would need checking. The local is the part that actually confuses readers here.

Other files get the same kind of clean-up. The server-selection action renames formResult to form, because it holds the form and not a result. The security-groups step renames operativeGroupsDescriptionObject to productSecurityGroups. Neither rename changes behaviour. No new test is needed. The existing tests on the connection check should still pass: when the check fails, the out value is still logged and IsSqlConnectionOk is still set to false. Tests of CreateSqlConnectionData should still show the same server, database, account type and extra parameters for both account-type branches.